Asking a frame class for its type id, name or caption does not reliably give that class's own answer. A call through the base frame type, or from only a System.Type, can return ftNone and empty strings. The text view frame should report ftTextView, "Text View" and its type name from either an instance or its class alone.

TTextViewFrame currently declares GetTypeId, GetTypeName and GetTypeCaption as overrides on the frame class itself. In TLayoutableFrame, though, these are static methods that the fields and main-properties frames hide with new. So a call through the base type always gives ftNone and empty strings, and nothing can be answered from a bare class reference without an instance. TLayoutableFrame is gaining a nested TMetaClass with virtual versions of the three methods, plus GetClassRef, which walks the BaseType chain looking for a public nested TMetaClass with a static Instance field. The instance methods on the frame will forward to it. I am following that pattern in the text view frame, as in the grid, sequences, errors, fields and main-properties frames, rather than keeping instance overrides. The per-class answer then lives where it can be reached from just a Type.

I move the three methods, unchanged, into a public nested TMetaClass that derives from TLayoutableFrame.TMetaClass and exposes a static Instance. I mark the class partial. I still need to check whether TSourceFrame declares its own overridable versions that now go unmatched. A test should check that GetClassRef(typeof(TTextViewFrame)) and a TTextViewFrame held as TLayoutableFrame both give ftTextView and the caption "Text View".